The pickup calculations crash in two cases. The first is a date that has no pickup record of its own while a record for the same date last year exists. The second is a date beyond the medium-demand window whose L01 rate is zero while the day-marker rate is not. In both cases we want a normal result instead of an exception, so a single bad date doesn't break the whole calculation run.

When `pickupHHDYear` is found, the code copies its `HistoricalDate`, `HistoricalEvent`, `Availability` and so on into `pickupHHD`, assuming that object already exists. If there is no record for `dateEntry`, `pickupHHD` is null and the first assignment throws. I'll create a `PickupHHD` on the spot, seeded with the year record's `SiteId` and `dateEntry`, before the copying starts. I still need to check whether callers persist or return this new object the way they would an existing one.

In the recommended-rate logic, a non-zero `dayMarkerRate` with `dateEntry` past `todayAdjust.AddDays(mediumDemandDays)` always goes to the else branch. Its subtracting formula divides by `l01Rate`, and with a decimal zero that throws. The first branch already has an inner `l01Rate == 0.0m` case. So I'll route zero-L01 dates into that branch regardless of the window, rather than write a second zero handler in the else branch that could drift from the first. I'll also update the else-branch comment to say it now only sees non-zero L01.

Tests should cover three things. A far-future date with zero L01 should give the same result as a near date with zero L01. Non-zero L01 dates beyond the window should produce the same values as before. A date with only a last-year record should come back populated rather than throwing.